The gameplay camera's LateUpdate is hard to read because its locals carry generic names that say nothing about their role: the cached BikeFollowObject is `bfo`, the found bike is `gameObject` (shadowing the component's own property), the first-person anchor is `componentInChildren`, and the horizontal distance to the desired position is `num`. Anyone tracing how the camera follows the bike, hands over to a first-person view, or eases out large x jumps has to decode these names first. The camera should stay exactly as it behaves today, only with names that describe what each value is.

Right now LateUpdate finds the object tagged Tags.BIKE. If that object has an FPSCampPointer child, the camera copies the child's position and rotation and returns. Otherwise it computes the bike position plus positionOffset and takes the x difference from the camera. After the first frame, a difference whose absolute value is over 3 shifts both camera and target by one unit left or right, and the follow object's followBike is set false. In every other case isStart is cleared, the camera snaps to the position and followBike is set true. It then looks at the target. All of this is correct. The problem is only that the names hide it: `gameObject` shadows the MonoBehaviour property of the same name, and `num` and `componentInChildren` read like generated placeholders.

I'll rename the field to `followObject` and the locals to `bike`, `fpsPointer` and `deltaX`. I'll leave `position` alone because it already reads fine next to positionOffset. I'm not touching the logic, the 3f threshold, the early return, or the order in which target and camera move. Pulling the jump easing into its own method is tempting, but it would make a naming cleanup harder to review. The field is private, so renaming it can't break serialized data or callers. I still need to check that nothing reaches it by reflection or string name, which would be unusual. The same renaming is happening in nearby classes such as ScrollViewPartController and TrickController, so the style stays consistent.

Behaviour has to stay identical, so a test would cover the three branches. With an FPSCampPointer child present, the camera copies its transform. With a jump larger than 3 after the first frame, camera and target each move by one unit toward the bike and followBike becomes false. Otherwise the camera sits at bike plus offset and followBike is true.